The list of provider ID types exists twice: once in the Queries panel and once as a copy in IdDao, which the other-ID dropdown uses. The two copies can drift apart. Keep a single source so the dropdown always offers exactly the types the Queries panel looks up.

Today QueriesPanel keeps a private PROVIDER_ID_TYPES array ("XX", "24", "34", "FI" through "X5"), and IdDao.ID_TYPES repeats the same nineteen codes. The other-ID panel's ddlType fills from the IdDao copy in GetDropDowns. The comment on ID_TYPES even says these are the types the Queries panel and the paperwork form read back. So the two arrays are meant to match, but nothing enforces it. If one list changes and the other does not, a user could enter an ID under a type that the Queries panel never looks up.

I'll keep the Queries panel's array as the single source, widen it from private to internal, delete ID_TYPES from IdDao, and point ddlType at QueriesPanel.PROVIDER_ID_TYPES. The other choice is to move the list into IdDao and have the Queries panel read it from there. That would put a UI-facing list in the data-access class, and the Queries panel already owns its order, so I'm keeping it there. I still need to search for any other reader of IdDao.ID_TYPES, probably the paperwork form, because removing the field breaks any such caller.

A test should check that the dropdown's items match PROVIDER_ID_TYPES in the same order. It should also check that SelectedIndex 0 still selects "XX".